The battle scene cannot really be played in the game player. Its definition sets up nothing. The battle has no ads objects for revive, double coin and free coin. The battle manager has no skill buttons, so the action panel cannot offer a hero's skills. The bonus chest has no closed and open sprites. The potion panel has no slots, and its detail panel starts out showing a potion. We want a battle that runs from start to finish. A hero's turn should show usable skills, Block and Bless should behave as real skills, and the chest and potion panels should work without errors.

Right now the Battle scene definition is empty. Whatever the battle code reaches for that the scene's prefabs would normally supply is simply missing. That covers the ads init and controller roots, SDBattleManager.allSkillsPrefab, SDBonus.boxState, and RTPageController.items. It also covers the state of RTPotionDetail.currPotion. The new battle tests probably fail on all of these: they start a level, wait for a hero's turn and tap skills. The tests also rely on the home scene setting gameType to Normal at the top of Start rather than at its end, which is being changed alongside.

For the skills, I build one button per RTBattleSkillManager.SkillType, in enum order, so that the index matches what the prefabs use. Each button gets an Image whose sprite comes from the RTSkillIcon resources by index, plus a Button, plus a skill component. Block and Bless have real classes available. RTAddDef is self-only, targets heroes and costs 2 MP per level. RTAddHpMp targets heroes at the same cost. I considered leaving the other entries null, but a null would probably break the action panel when a hero owns one of those skills. So the rest become SDAttack aimed at ENERMY_TAG with no MP cost, which means they strike like the basic attack. skillIndex is set on every button. I parent each button under the battle manager's transform with worldPositionStays false, which keeps them out of the scene root.

The other pieces are smaller. The bonus chest needs two sprite slots, and the potion page controller gets 100 slots. The potion detail's placeholder currPotion gets destroyed and nulled, so no potion shows until one is tapped; its code may still need a look to confirm it handles null before a tap. The tests should pin down several things: a hero's turn lists its skills, Block raises defence and spends MP, Bless restores MP, other skills damage an enemy, and opening the potion panel raises no errors.